The sign-in page mixes up trusted devices and smart cards. When a trusted device signs in and the user then types their name and password on the sign-in page, the session can come out under the wrong user. When the sign-in is done, the app asks for a smart card certificate anyway. The device's certificate in the user's store can be taken as a smart card, even though the page never asked for one. Separately, when the service's page does ask for a client certificate, the web view does not answer with the user's smart card. A smart card should count only when the page asks for it, and the page should then get the user's pick.

Today, when the presenter asks for the smart-card certificate through RetrieveSmartCardCert, the view controller goes straight to _smartCardService.SelectCertificate(). That happens whether or not the page asked for a certificate, so a password sign-in can still get a certificate back. On a trusted device, the device certificate sits in the user's stores, so it is probably what gets picked. The presenter probably then treats the sign-in as a smart-card one and loses "bob", the user typed on the page. The view controller is already the web view's IWKNavigationDelegate, but it does not handle authentication challenges, so a page that asks for a client certificate is left to WebKit's default handling.

My plan is to handle webView:didReceiveAuthenticationChallenge:completionHandler:. Any challenge other than a client-certificate challenge goes back with PerformDefaultHandling and a null credential, so server trust and other challenges behave as before. For a client-certificate challenge, I ask the smart card service for the user's pick and keep it in a field. I answer the challenge with a session-persistent credential built from a SecIdentity imported from that certificate. RetrieveSmartCardCert then just returns the stored certificate. That ties "smart-card sign-in" to what the page actually asked for, rather than to whatever the presenter happens to call. The other way would be for the presenter to decide whether to call RetrieveSmartCardCert at all, but only the web view knows whether a certificate was requested.

Edge cases:
- If the service returns nothing, I still answer with UseCredential and a null credential, and the stored certificate stays null.
- If the page asks a second time, the user is asked again and the stored certificate is replaced.
- The class summary needs to describe the new flow.

The trusted-device test should confirm that the session-ended page still shows "bob" as the user, which pins down that the device certificate is not mistaken for a smart card.